The main window builds its layout in code and binds by property-name strings, but many of those names no longer match the view model. Symptoms include a blank window title, sidebar buttons with no command behind them, pages that never become visible, and empty footer and status text. None of this raises an error; the window simply looks half-wired. Every binding in the window should point at the properties and commands the view model actually exposes, so that navigation, journal actions, visibility switching and status text work again.

The window is assembled in `InitializeComponent` with `new Binding("...")` calls that resolve against the data context at run time. As a comment in another part of the class notes, a misspelled or missing property leaves the target empty instead of raising an error. That explains why the breakage is quiet. The title binds to `AppName`. The sidebar uses `OpenCalendarPageCommand`, `OpenOpenTradesPageCommand`, `OpenHistoryPageCommand`, `OpenNewTradeCommand`, `OpenAdjustmentCommand` and `OpenViewJournalFileCommand`, and its selection flags are `Is...PageSelected`. Enablement is tied to `HasOpenJournal`, and the pages use `Is...PageVisible` and `IsJournalPickerVisible`. These names appear to come from an earlier naming scheme, and the view model probably no longer has them.

My fix is to rename the binding paths to the view model's current vocabulary. That means `WindowTitle`, the `Show...Command` names for navigation, `AddTradeCommand`, `AddBalanceAdjustmentCommand` and `OpenSettingsCommand`, plus `Is...NavSelected`, `Is...ViewVisible`, `IsStartViewVisible` and `HasJournal`. The same applies to the start view, which gets `RecentJournalOpenButtonText`, `OpenRecentJournalCommand`, `HasRecentJournal` and `CreateJournalCommand`. The entry lists change too: the open list uses `EmptyOpenText`, and the history list uses `EmptyHistoryText`, `!HasHistoryTrades` and `HistoryItems`. The MT5 button label becomes `Mt5NotificationLabel`, and the recovery banner becomes `RecoveryDebtText`. One alternative is to add alias properties on the view model under the old names. I'd rather not, because it doubles the surface and leaves two names to keep in step. The view is the part that drifted, so the view should be the part that changes.

A few mappings need care. The footer's "created at" line and the start view's status line both end up bound to `StatusMessage`. Before this, they used two separate properties, `JournalCreatedAtText` and `OpenJournalStatus`. The footer line is still hidden unless `HasJournal` is true, and the start-view line is only visible with `HasRecentJournal`, so in practice they mostly appear in different states. I still need to check that the message reads sensibly in both places. The last-saved line moves to `FileStatusText`. The negation prefix on `!HasOpenTrades` stays, and that name is unchanged. The `BuildEntryList` arguments keep their order: visibility, empty text, empty-state condition, items.

The icon-button style currently builds its template through `FuncControlTemplate<Button>(BuildIconButtonTemplate)`. I'm switching it to `CreateContentTemplate()` so icon buttons share the same content template as the rest of the window. I still need to confirm that helper centres the glyph the way the style's padding and alignment setters expect, and whether `BuildIconButtonTemplate` then has any remaining callers.

This file isn't the only part of `MainWindow`. Other partial pieces of the class also bind rows to old names: `DateText` or `DateDisplay`, `Symbol`, `Notes`, `Label`, `BalanceText`, `AttachmentsCommand`. Those move to `TimestampText`, `KindText`, `Description`, `AccountBalanceText` and `ShowAttachmentsCommand`. Several of those pieces also declare their own `MainWindow()` constructor, which a partial class can't do more than once. Only one constructor should remain, and it has to call this `InitializeComponent`. The old click handlers, which reach into named controls, also need a look to see whether anything still depends on them.

For testing, I'd build the window with a real view model and enable Avalonia's binding error logging. The test should assert that constructing it and switching between calendar, open positions, history and the start view logs no binding failures. On top of that, it should pin concrete effects: `Title` equals `WindowTitle`, each sidebar button has a non-null `Command`, exactly one page is visible for a given state, and the footer text follows `StatusMessage` and `FileStatusText`.